The colour arrangement collection does not build: several of its checks compare against PatternProjectKind members such as Library, MachineTraining, Single and Multi, and this project's enum does not define them. The same problem exists in the pattern collection, the pattern element collection and the module collection. These should compile against the PatternProjectKind this project actually has. Where a check names a kind that cannot occur, it should behave as that kind not applying. Add, attach, remove, replace and load must keep working for the kinds this project does use.

Today the collection branches on the project kind in several places. The add path rejects the arrangement for Library projects. It keeps key 0 for MachineTraining projects and skips the undo record for them. The attach path moves a key-0 arrangement over to this project only when its source project is MachineTraining. The second guarded path, around line 191, rejects Library projects. The non-loading path updates patterns only for Single or Multi projects. RemoveColorArrangement does nothing for MachineTraining projects, and loading a kFinestCA element is skipped for them. Every one of these names an enum member that PatternProjectKind here does not have, so the file cannot compile.

None of these kinds can ever be the current ProjectKind, so I can settle each check at the value it would always take. Equality tests against those kinds become false, and inequality tests become true. As a result, a zero key always gets a free key from GetNextFreeKey, and adding always records a cloned undo task. Attaching never reassigns PatternProject, and removing never bails out early. The Library rejections on add and on the second guarded path no longer fire, and the loader always creates and loads the arrangement. I am keeping the original comparison as a comment inside each condition. That way the intent stays readable and a reader can see what each branch was guarding.

The code suggests another route: add the missing members to PatternProjectKind. I don't want to do that. PatternProjectKind is shared by the pattern, pattern element and module collections. Adding kinds that nothing in the project ever sets would change a common type only to keep dead branches alive, and it would invite later code to rely on kinds with no meaning here. Deleting the branches outright would also work. Folding them to constants is the smaller step and keeps the structure close to what it was, so it is easier to revisit.

One place needs care. The block guarded by Single or Multi becomes unreachable, so outside loading and cloning the pattern update under it never runs for any project. That is what the constant gives. Whether a kind this project does have, such as Pattern, should reach that code still needs a look before I rely on the outcome. The other files need the same treatment for WorkPattern, DesignPattern, the WesH1 and WesH6 kinds and Dalranix. Where they appear, the references to Pattern and ColorArrangement stay as they are, because those members exist. The further files that reference missing kinds probably need the same handling too.

Tests should pin down the following. Adding an arrangement with key 0 assigns the lowest free key. Adding records an undo task whose stored object is a clone, not the live instance. RemoveColorArrangement actually removes. Attaching a key-0 arrangement leaves its PatternProject unchanged. Loading a file with kFinestCA elements yields the arrangements. A test around the non-loading update path should show the current behaviour explicitly, so any later decision about which kinds reach it is deliberate.